The first-screen application no longer builds against the current shared definitions. The config keys, the BPI event set and the power-state names it uses have been renamed, and a timer interface name is now ambiguous. The code still refers to the old identifiers for the wizard/PnP mode, store demo mode, TV-to-mobile, need-wizard, the "first screen ready" event and the active power state. It needs to build again and keep the same behaviour: wizard-mode tracking, standby-time display decisions, the delayed ready marker and the cold-boot wizard check.

Right now this class subscribes to string-config changes on ConfigAdapter.EStrKey.PnP and dispatches them to OnPnpModeChanged. It reads StoreDemoMode, isTVToMobile and NeedWizard as integer keys. It reacts to BPIEvent.FirstScreenReady by calling TriggerFirstScreenReady, and it clears isStanbyMode on PowerManager.State.Active. All of these names have been renamed in the shared enums, so none of these references resolve any more. The sibling presentation code is being moved to the new spellings at the same time, for example HighContrast, Tts, FsWindowId, Show/Hide and HideTimeOut.

The cause is purely naming. The config-key and event enums were normalised, so the fix here is mechanical: map each old identifier to its new equivalent. PnP becomes EStrKey.WizardMode, StoreDemoMode becomes EIntKey.UseMode, isTVToMobile becomes TvToMobile, and NeedWizard becomes NeedSetupWizard. PowerManager.State.Active becomes State.On. I keep the local variable names storeDemoMode, isTVToMobile and needWizard, and the OnPnpModeChanged handler name, so the log text and the surrounding logic read the same. Renaming them too would add churn to the logging and make the result harder to check against behaviour.

The event mapping needs real thought, not just a spelling change. There is no direct rename for FirstScreenReady. The GUI wiring already forwards gui.ShowFinished as BPIEvent.ShowFinished, so that is the event to hang TriggerFirstScreenReady on. The meaning shifts slightly: the CSFS_READY_DELAY countdown for the /tmp/firstscreen_ready marker now starts when the show finishes. I update the doc comment on CSFS_READY_DELAY to match, so it no longer describes an event that does not exist. I could add a compatibility alias in the enum instead, but that would keep a dead name alive across the project. Binding to the event the GUI actually raises is more honest.

The other compile issue is ITimer. Once this file imports both Presentation.Library and Tizen.TV.System.Manager, ITimer probably resolves to more than one type. The timer here comes from bpi.GetLibrary().GetTimer and has SetHandler(this) called on it, so it is the library one. A using alias that pins ITimer to Presentation.Library.ITimer resolves this without qualifying every use or reordering the imports.

Several edge cases need checking. The wizard-mode value is still compared against the literal "OFF" when org.tizen.wizard or org.tizen.mbr-app is running. I should confirm the renamed key still yields the same string values, and not something like a boolean or a different casing. The Register and Unregister calls must use the same key, or the listener will leak or never fire. The switch in the string-config callback must match that key too, or OnPnpModeChanged silently stops running. For power state, I should check whether State.On really covers what Active did. If the new enum splits "on" into several states, isStanbyMode could stay true wrongly and keep ShowCSFSByStandbyMode behaviour active after wake. The UseMode key probably encodes store/demo mode with the same integer meaning, but that needs a look.

A test should pin down these behaviours. A change on the wizard-mode key reaches OnPnpModeChanged, and after teardown it no longer does. Raising ShowFinished creates the ready marker only after the configured delay. Moving to State.On clears the standby flag. On cold boot with a nonzero need-setup-wizard value, the wizard branch is taken. Beyond that, a clean build is the main check that every renamed identifier across the project has been updated.